Adding items to an order currently misbehaves in three ways. Every line added gives the order a fresh number and moves the series counter on, so one order burns through several numbers and the number on screen keeps changing. Re-entering an item that also has a free promotional line can hit the free line, so the billed line is neither updated nor added. With "On Value" tax and a flat tax amount, cess is not recalculated, so a stale value is carried over. Orders should keep one number, update the correct billed line, and show correct cess.

Today the else branch sets orderNo to settlementdate every time an item is added and writes it into txtOrderNo. It then builds the next number from it and runs the update on APOS_Series_Master straight away, before any item or tax work. So every add overwrites the order's number and consumes a series number. The first line of an order should do that. Later lines should not. I'll treat an order as new when dgvORDER has no rows or txtOrderNo is blank. A new order takes settlementdate. Otherwise orderNo is the trimmed text already in txtOrderNo.

I thought about skipping the whole numbering block for later lines, but the code that follows still reads orderNo and it is simpler to keep it flowing through. So the next number is still worked out each time, and only the cmd1 execution, with its open and close of con, depends on newOrder. The existing comment says every call consumes a number. I'll reword it so it says only a first-line call does, and that such a call still consumes the number even if a later step fails. Edge cases: a grid that still has rows but a blank order box counts as new and takes a fresh number. If the row count is checked before the first row is actually added, which is probably the case, the first add still counts as new. I should confirm where rows get appended.

The row search loops over dgvORDER.Rows and matches on code (cell 1) and description (cell 2), and the last match wins. When an item has both a Billed line and a Free promotional line, the Free one can be the last match. billtype then reads "Free", the existing-row branch is skipped because it requires "Billed", and only the totals are refreshed. The user's re-entry is effectively lost. Adding a test on cell 26 equal to "Billed" to the match means Free rows are never picked, so promotion logic keeps control of them. I won't try to make the existing-row branch handle Free rows, because that would mix promotion quantities with what the user entered. Cell 26 is read with Value.ToString() like the other two cells, so a null there would throw the same way. It is worth checking whether it is always filled.

The fields set by the loop still keep stale values when nothing matches. The later condition already guards with rowIndex != -1, so I'll leave that as is and only update the comment to say Free rows are not matched.

In the tax code, the flat-amount path for "On Value" sets calculatedvalue1 to total and the tax to vat, but never sets cessamt, so whatever an earlier item left behind is used. The comment even says cessamt stays unchanged. Cess is a percentage, so it should be calculatedvalue1 * cessper / 100 on that same base. The same block appears twice, once setting totalVAT and once setting taxValue, and both need the line. I'll leave the "On Discounted Value" branches alone here, since I'm only fixing the path that plainly never assigns cess.

Tests should cover these cases. Adding three items to a new order keeps one order number and advances Current_No exactly once. Clearing the grid and starting again takes the next number. Re-entering an item that has both a Billed line and a Free line updates the Billed line's quantity and leaves the Free line alone. For "On Value" with a flat amount, cess equals total times cessper over 100, even right after an item with a different cess.